The inventory UI code is hard to read because several local variables have names that say the wrong thing or nothing at all. The enchant and destroy big-hit bonus amounts are both held in something called `destroyCount`, even though one has nothing to do with destroying. The chest tier is just `num`, and the shield and armor piece counts are also `num`. The piece-count keys are written as interpolated strings around a constant number. I want these locals named for what they hold, with no change in behaviour or in stored values, so the next person editing this code doesn't misread it.

In `UI_Inventory` the same vague or misleading names appear in several places. When the enchant succeeds, the bonus is computed as `Mathf.RoundToInt(enchantNeedSoul * WEAPON_ENCHANT_BIGHIT_FACTOR)`, stored in `destroyCount` and later passed to `ShowBigHitCoroutine(true, ...)`. In the destroy path, a clamped value based on `destroyGetSoul`, doubled when `isWithAD` is true, is also stored in `destroyCount` and passed to `ShowBigHitCoroutine(false, ...)`. Both values are soul amounts for a big hit, not counts of destroyed items. That name sends a reader in the enchant method looking for a destroy connection that isn't there. I will call both `bigHitSoul`, which matches what the comments above them already describe.

The chest-purchase code computes `towerCount * 6 + (floorCount % 111) / 20`, clamps it to 0..17, and keeps it in `num`. The comment already calls this the chest tier, so `tier` is the honest name. It is then offset by 1000000 or 10000000 in the `AddChest` calls. I rename it everywhere it is used in the switch and leave those offsets, the skull costs (500 and 100), and the loop of 11 exactly as they are. The shield and armor fill code stores the piece count in `num` and divides it by 3f for `fillAmount`. `pieceCount` says what it is.

The prefs keys are written as `$"ShieldPieceCount{11}"` and `$"ArmorPieceCount{11}"`. Interpolating a literal integer makes the key look computed when it is fixed. It also makes a text search for "ShieldPieceCount11" miss this line, even though other code probably writes that key. The interpolation produces exactly "ShieldPieceCount11" and "ArmorPieceCount11", so writing them as plain literals keeps the stored key byte-for-byte the same and existing saved progress still loads. This is the one spot where a typo would quietly break things, so I will check the new strings character by character. I'd rather not add a shared constant or helper for the key builder just for this. The point here is naming and clarity, and a new abstraction would widen the change beyond that.

The same cleanup applies in `Tower.SetNextFloor`. A local `floorMaxCount` copies `this.floorMaxCount` and shadows the field. The copy is made at the top of the method, so its value matches the field at that moment. The method's only write to `floorMaxCount` is that declaration, so the field can be read directly, assuming nothing the method calls changes the field while it runs. `pahIndex` and `pahNextIndex` are unclear names. The first is the floor being moved up, three behind `nextIndex`, and the second is the one after next, whose position it stacks onto. So `recycledIndex` and `nextNextIndex` fit. The `Mathf.Repeat` arithmetic and the HP formula stay untouched.

Edge cases are few because nothing in the logic changes. The clamp to 0..17 and the clamp to at least 1 are kept as they are. The enchant bonus is still taken before `SetEnchantNeedSoul` replaces the price, so ordering relative to the comment holds. Scope is the main thing to watch: each renamed local lives inside an `else` block, a method, or a method body. Before building I need to make sure no new name collides with an existing local or field in the same scope, especially `tier` and `pieceCount`, and that I catch every use of each renamed variable.

For verification, a test or manual check should confirm that the shield and armor tier-4 frames fill the same way from an existing save, which proves the keys still match. Chests should be added at the same id for a given tower and floor, for example tower 1, floor 45 giving tier 8. Big-hit popups should show the same soul amounts in both the enchant and destroy paths. Tower floors should still recycle into the same positions as the player climbs.